The tutorial manager's naming is hard to follow. The field that holds every tutorial element found in the scene is an array but has a singular name, so it reads like a single element. The menu event handlers take a parameter called `obj`, which says nothing about what it holds, and the same vague name turns up in menu handlers in other scripts. Rename these so the code says what it means: a plural name for the collection and a descriptive name for the menu passed to the opened and closed handlers. Behaviour must not change at all.

The manager keeps a private array, `sniperTutorialElement`, that is filled from `Resources.FindObjectsOfTypeAll(typeof(SniperTutorialElement))`. It is filled in the element lookup setup, which skips DISABLED elements, and again in two places tied to the "CommonTutorial6" screen: once when that menu opens and once when it closes. Each time the array is walked with a `foreach` whose loop variable is `btn`. Because the field name is singular, `foreach (var btn in sniperTutorialElement)` reads as if it loops over one object, and a reader can easily confuse it with the `SniperTutorialElement` type or with the `tutorialElement` field on each element. I'll rename it to `sniperTutorialElements`, which matches the plural `tutorialElements` dictionary the class already uses.

Both `HandleMenuOpened` and `HandleMenuClosed` take a `MenuWindow` called `obj`, and each is a long `if/else if` chain on `obj.name`: "Store", "EquipTruck", "StoreTruck", "CommonTutorial3", "CommonTutorial4", "Equip", "InfoTutorial" and "CommonTutorial6" in the opened handler, and "CommonTutorial4" and "CommonTutorial6" in the closed one. `obj` is the generic name an IDE puts in when it generates an event handler stub. Calling it `menu` makes every branch read as "if the menu is the Store…". I'll do a straight rename inside each handler and leave the string comparisons and branch bodies exactly as they are.

I did consider going further: pulling the repeated `FindObjectsOfTypeAll` call into a helper, or switching the name chain to a `switch`. That would mix a behaviour-sensitive refactor into what should be a pure rename. The re-fetch at "CommonTutorial6" may be deliberate, for example to pick up elements created since setup. Removing or sharing it needs its own review, so I'll leave the structure alone.

The field is `private`, so renaming it can only affect this class. Parameter names for the event handlers are not part of the delegate signature, so subscriptions such as `MenuManager.Instance.MenuClosed -= HandleMenuClosed` keep compiling and binding the same way. I need to catch every use of the field: the setup loop and both CommonTutorial6 blocks each assign and iterate it. A missed use would fail to compile, which is useful here. I also need to check that `menu` does not shadow an existing field in this class. In another script the handler already has a field called `menu`, so there the parameter has to be `openedMenu`, or the `openedMenu == menu` comparison would silently compare the parameter with itself.

The same `obj` naming appears in other scripts' handlers. In `DFPlaySoundOnPopup` it becomes `openedMenu` because of that field clash, and in `MenuBackAnimCommand` it becomes `menu`. I'll rename those in the same pass so the handlers are consistent across the project. Before picking each name I'll check every one for a field clash.

There is no new logic to test, so the goal is to confirm nothing changed. The project has to compile. Then I'll play through the tutorial to make sure each named menu still triggers its branch. Opening the Store, EquipTruck, StoreTruck, Equip and InfoTutorial should still toggle the same highlights. Closing CommonTutorial4 should still point to the equip button. Reaching CommonTutorial6 should still make every `ObserverCollider` clickable again and detach the handlers. In `DFPlaySoundOnPopup`, the popup sound should play only for its own menu, which is the case where a shadowing mistake would show.